Drivers using the car screen have no way to temporarily stop live PID polling without disconnecting the scan tool or clearing the monitored items. A pause/resume user action is needed so monitoring can halt and later continue with the same PIDs still registered.

Right now Update in PIDMonitor decides whether the polling loop should run purely from scanTool.IsConnected and whether RequiredPIDs has any entries. Under the gate lock, it starts or stops the loop only when that desired state differs from whether a loop exists. The only way to stop polling is therefore to disconnect or unregister everything, which throws away the registrations. I want a settable IsPaused on the monitor, exposed through IPIDMonitor, so the car screen's PauseResume action can just toggle it. Its setter calls Update, and Update folds !IsPaused into the run condition. That reuses the existing start/stop path instead of adding a separate mechanism.

Edge cases: setting IsPaused to its current value is harmless because Update returns early when run already matches the loop state. While paused, registrations can still come and go, and the loop stays off. Tests should pin down that pausing stops a running loop, that resuming restarts it when connected with PIDs registered, and that resuming while disconnected does not start it. IsMonitoring and IsMonitoringChanged probably follow the existing loop transitions. That still needs a look.